The outline colour on the achievement button text, shown while an achievement is in progress and after its reward is claimed, depends on ACHIEVEMENT_LIST_DATA_MAX, a list-size constant. If the list size changes, the button colour changes with it. The colour should stay fixed no matter how many achievements exist.

In the state switch, case 0 (progress text currentNum/achievementValue, button disabled) and case 2 ("受取済", button disabled) set the Outline effectColor with setColor(101, ACHIEVEMENT_LIST_DATA_MAX, ACHIEVEMENT_LIST_DATA_MAX). A constant that means a data count is doing the job of two colour channel values. So the greyish-red outline only looks right while that constant happens to be 100. Resizing the achievement list would quietly change or break the disabled-button colour.

I'll pass the literal 100 for both channels. The current value of ACHIEVEMENT_LIST_DATA_MAX is probably 100, so if it is, nothing on screen changes. Creating a new named colour constant is an option, but literals match how 101 is already passed. Case 1 stays as it is. I still need to check whether ACHIEVEMENT_LIST_DATA_MAX is used anywhere else as a colour value. A test should check that the outline colour in states 0 and 2 is (101,100,100) whatever the list-size constant is set to.